When several signatures with the same title are created for Mac Outlook, they all end up under one name. They collide, and only one survives or they overwrite each other. Each one should get its own distinct name, so every signature is kept and can be chosen.

The signature manager for MacOutlook probably derives each signature's name straight from its title. Three signatures all called "Sales" then map to the same name. The mapping list and the generated script both refer to one name, so later ones replace earlier ones. The fix I want is deterministic numbering. The first keeps the plain title, and later duplicates get "_1", "_2" in order. That way existing single-title signatures keep the names users already know, rather than every name gaining a suffix or an id. The same unique name has to reach both the stored mapping's MappingFilename and the script sent to Outlook, otherwise the mapping and the created signature drift apart.

The test builds three signatures titled "Sales" through CreateSignatures. It checks that GetMappings yields exactly "Sales", "Sales_1", "Sales_2" in that order. It also checks that ScriptLog contains the entry named "Sales_2" with the "<p>Sales</p>" content. This pins both the naming scheme and its use in the script. The other client's path may need a look for the same collision.